The base type for a single parsed formula token in FlexCel.Core is named IsTypeFunction. The name says nothing about what the type is, and it does not match TParsedTokenList, the list that holds these tokens. Anyone reading formula parsing, recovery or conditional-format code has to guess that an "IsTypeFunction" is a token. The type should carry a name that matches TParsedTokenList, and every reference in the adapter should follow. Formula handling must behave exactly as it does today.

Right now IsTypeFunction is the element type everywhere tokens are handled. Token arrays are passed to TParsedTokenList, for example the single #NAME? error token and the constant-0 or numeric threshold formulas. The empty recovery lists are built with GetStringIndex<IsTypeFunction>() or TestUseSsl<IsTypeFunction>(). Helpers such as WithCookies and TestEnum take it as a parameter. The LocalListener override takes it as its target. Several static utilities are called through it as well: Test2x3, HasAggregates, GetComment, Assignment and TryHandleChar. The only problem is the name. It reads like a predicate, not a type, and it does not pair with TParsedTokenList.

I want to rename the type itself to TParsedToken, not add a using alias or a thin derived class. An alias only fixes files that declare it, and the real name would still show up in signatures. A subclass would split the hierarchy, so existing token instances would not match the new type. The declaration in Core has to be renamed, and then every reference follows. That includes array element types, generic arguments, local and parameter types, the LocalListener override signature (which has to stay in step with its base), and qualified static calls like FlexCel.Core.TParsedToken.Test2x3. Casts such as `expr as NoopPublisher` keep working once the declared type of `expr` is updated. Some files refer to the type without qualification, for example `new IsTypeFunction[]`, so a plain text search for the fully qualified name would miss them. I probably need a symbol-aware rename, and any remaining uses beyond these files still need a look.

Nothing in the logic changes. A test should show that recovery from bad formula tokens still returns an empty token list. It should show that the #NAME?-only formula path still uses option value 11 and the other path still uses 14. Date and number conversion through Assignment and TryHandleChar should give the same results as before.